Two parameter names in this table-UI class are misleading. setHisMemberJeton calls its total-bet argument totalBetValue1, with a stray suffix. isValidPoolIndex takes a pool index but names it chairId. Rename both so they match what they hold, which helps readers avoid mixing pool indices up with chair ids. Behaviour must not change.

Right now isValidPoolIndex names its parameter chairId and rejects any value below 0 or at 3 and above. Its doc comment says only indices 0 to 2 pass, whatever the table capacity. So the value is a pool slot, not a seat. Calling it chairId invites someone to pass a real chair id, or to "fix" the bound to match the seat count. Naming it poolIndex makes the check read as intended. In setHisMemberJeton, the 1 in totalBetValue1 means nothing, probably left over from an earlier name. It should just be totalBetValue, which is what it passes on to updatePlayerUI.

Both are parameter renames inside their own methods, so callers don't change and the bounds check stays exactly as it is. Because this is C#, a caller that used named arguments would break, so I still need to search for named-argument calls. There's no new behaviour to test. Existing checks should still accept 0 to 2 and reject -1 and 3.